The brand/category control for the search has three problems. Calling FetchAll or FetchBranch while a fetch-all is still running throws, because the background worker is already busy. When a fetch-all fails, the completion event reports nothing, so callers cannot tell success from failure. Looking up the selected category's value throws if no subcategory with that name exists. The wanted behaviour is this: a repeated fetch request while one is running is ignored, a failed fetch reports its error message through the completion event, and an unmatched category lookup gives an empty result instead of crashing.

Today FetchAll and FetchBranch call WorkerFetchAll.RunWorkerAsync with no check. A second click while the first run is still going makes the BackgroundWorker throw. I want the extra request dropped quietly, so I guard both calls with IsBusy. I prefer that to queueing or cancelling. The running fetch already covers what was asked for, and the caller still gets a completion event when that run ends. FetchBranch still builds its one-brand list from data at Brand.SelectedIndex before the guard. That is harmless.

WorkerFetchAll_RunWorkerCompleted now hands FetchAllCompleted an empty list and ignores e.Error, so an exception in DoWork is swallowed. I'm giving FetchAllCompleted an optional error string that defaults to empty, and it fills ErrMsg on the SearchEventArgs. The optional parameter keeps the existing call sites compiling. The completion handler passes e.Error.Message when there is an error and an empty string otherwise. The tests read completed.Error as a bool, so SearchEventArgs probably derives that flag from ErrMsg. I still need to check that. The other control that exposes the same FetchAll/FetchBranch/FetchAllCompleted trio needs the same three edits so both stay consistent.

The category lookup filters data1 down to exactly one brand. It then takes First() over that brand's subcategories matching Category1's selection, and First() throws when none match. I'll project to item[3] and use FirstOrDefault, falling back to string.Empty. Tests should pin down three things: a second FetchBranch during a running fetch neither throws nor disturbs the first, a fetch that cannot write its CSV raises completion with the error set, and a clean run reports no error.